Several small resource and correctness problems in the Outlook add-in's main module need fixing. The Unix-timestamp helper gives wrong values because it mixes an unspecified-kind input with a locally converted epoch. The account and CardDAV/CalDAV explorer dialogs are never disposed after they close, so they leak handles each time they are opened. The organizer lookup for appointments depends on an active Explorer window existing, which fails when Outlook runs with no Explorer open. Timestamps should be correct, dialogs should be cleaned up, and the lookup should work without a visible window.

DateTimeToUnixTimestamp currently subtracts new DateTime(1970,1,1).ToLocalTime() from the incoming value. That epoch has Unspecified kind, and ToLocalTime treats Unspecified as UTC and shifts it into local time. The subtraction then ignores kind entirely. The result is only right if the caller passes a local time and the offset at the epoch equals today's offset. Across DST changes, or with a UTC input, the answer is off by hours. The correct approach is to normalise both sides to UTC: call ToUniversalTime on the input, and build the epoch with DateTimeKind.Utc. One edge case: a caller passing an Unspecified DateTime now has it treated as local by ToUniversalTime. That matches what I expect callers to supply, but it's worth checking call sites. A test should pin the epoch itself to 0 and a known UTC instant to its exact seconds, run under a non-UTC time zone.

Every ribbon handler creates an Account or CardDavExplorer, calls ShowDialog, and drops it. A form closed after ShowDialog is hidden rather than disposed, so its window handles and controls linger until finalisation. Wrapping each call in a using block would also work. However, the handlers are short and sit between bPauseSync toggles, so I'll call Dispose right after ShowDialog in each one to keep the structure unchanged. A few similar handlers in other files get the same treatment.

The organizer lookup calls OlApp.ActiveExplorer().Session.GetAddressEntryFromID. ActiveExplorer returns null when Outlook is started headless or only an Inspector is open, and that throws. The Application already exposes Session directly, so I'll use OlApp.Session and drop the dependency on a window.

Related fixes are going in elsewhere. One adds a bShowLocal guard before releasing the destination folder COM object. Another closes the registry keys in the .NET version probe. A third limits key=value splits to two parts so values containing '=' survive. The res24 string is also moved so it is built after the button 9 caption is set. None of these touch this file. I'd still re-run the explorer dialogs in each mode afterwards to confirm nothing reads form state after disposal.